When the scan finds that every slave ID in the error response is already listed as offline, the error message can still act as if invalid-type IDs remain. This can leave a blank entry in the message. Also, a slave that answers as alive but has no readable module type gets added to the slave list as a half-filled entry. The message should list only real leftover IDs, and slaves with no known module type should be left out of the scan result.

Today error_Response is rebuilt by trimming each ID, dropping blanks and IDs in defSlaveOfflineSet, joining with ", ", and always adding one more ", ". When nothing is left, the result is ", " rather than empty. The later code that checks or trims this string probably still sees one leftover item. I want to give each kept ID its own ", " suffix and concatenate them. That gives the same text as today when IDs remain (for example "7, "), and an empty string when none remain. I still need to look at the Remove below and any emptiness check around it, so an empty string neither throws nor opens an empty section.

In the slave scan, GetModuleType returns a nullable ushort. A slave that passes GetSlaveIDAlive can still give back null, and a SlaveModuleInfo_Model is built anyway. I'll skip that ID with continue, rather than storing a placeholder type that later code might read as a real module. Tests should cover an all-offline response giving no invalid-type entry, a mixed response keeping "7", and an alive slave with a null type being left out.